The offline match test helper that measures how far the player turns toward a soldier held slightly off-aim gives results that depend on frame rate. It should expose the soldier for a fixed amount of game time, so turn measurements stay comparable across machines and runs.

Turned records my current yaw, then loops 20 times. Each pass re-places the soldier 5 m away and 3 degrees right of my aim and plays "wait 0.03". The test therefore counts iterations, not elapsed game time. How much game time actually passes depends on how each wait resolves against the frame rate. There is also a second problem: because Place runs every pass relative to my current facing, the soldier keeps sliding ahead of me as I turn. So the helper measures a chase rather than a response to one fixed target.

I'll place the soldier once and then keep issuing "wait 0.03" until Time.time reaches a point 0.6 s past the start. That bounds the exposure in game time, whatever the frame pacing. The wait string stays as it is. The angle is still Quaternion.Angle between the starting yaw and my final rotation, so callers comparing turn amounts are unaffected. Those callers' thresholds are probably worth a look, though, since the target no longer trails my aim.